The category-editing tests build the list of category names from the main window's `cmbKategorien` combo box by hand, while `MainTests` keeps its own private helper that does the same thing. The wanted outcome is one shared helper, so that every form test reads the category names the same way. This keeps the tests short and consistent.

`MainTests` has a private `Categories()` that turns the items of `cmbKategorien` into an array of `Bezeichnung` strings. This test does the same job inline. It holds a `categories` local, casts the items to `Kategorie`, projects them, and later reads `categories.Text` for the selected entry. Both copies do the same projection, and only the main-window tests get the helper. I'll move `Categories()` up into the `FormTest` base as a protected method next to `Names()`, which already follows the same pattern for `lstLinks`. Then I'll delete the private copy in `MainTests` so the two can't drift apart.

Here the category assertion becomes a call to `Categories()`. Once the local is gone, the "Unfiled" check reads `Get<ComboBox>(main, "cmbKategorien").Text` directly. The expected list ("All", "Travel", "Work", "Unfiled", "Edit Categories...") and the fallback-to-Unfiled check keep their meaning. Other test files that read categories inline are probably worth a look too.